For streamed requests on the openai route, token usage may not be logged when `"stream": true` is the last property in the request JSON. Usage logging for streamed calls must not depend on property order, since clients order fields however they like.

Most of our request bodies put the stream flag before the messages. Whatever in the proxy decides a request is streaming, and so that the upstream should report usage, probably reads or rewrites the body in a way that could be sensitive to where `stream` sits. I still need to look at that path to be sure. If it misses a trailing `stream`, the response still comes back fine but the log entry has no prompt or completion counts. That failure is silent, and only a test that checks the log will catch it.

I'll add a case to `ProxyConversionTests` that goes through the existing `ProxyAsync` helper with the "openai" target. It serializes an anonymous object whose last member is `stream = true`. Serialization follows declaration order, so that reliably puts the flag last. The test asserts a 200 status and that both `promptTokens` and `completionTokens` in the log are greater than zero. It checks for "greater than zero" rather than exact values, so it tracks the behaviour and not the fixture's token arithmetic.